The view-report action for scheduler appointments passes the resource appointment to IsResource by ref, but the method is meant to only hand an appointment back. The call should match an output-only contract, so callers need not initialize the variable first and the intent is clear.

When the view-report action runs, the code calls appt.IsResource with resourceAppt passed by ref. If that returns true, the report opens keyed to resourceAppt's AppointmentUid and PatientUid. Otherwise it opens with appt's own values. The surrounding comment says resourceAppt is returned through that argument, so the parameter is really an output. Passing it by ref suggests IsResource reads the incoming value, and it forces callers to assign it beforehand. I'm probably changing IsResource's signature to out in its own file, and every other caller has to switch from ref to out too. Otherwise the build fails.

With out, IsResource has to assign resourceAppt on every path, including the false path, probably to null. That is harmless here, because the else branch never touches resourceAppt. I should also check whether any other caller depended on IsResource reading the value it was passed. A test should confirm that a resource appointment reports with the linked appointment's UIDs and a plain appointment reports with its own.